If the 3D program editor throws an exception while a program is checked out for editing, the program is never checked back in. It then stays locked and cannot be edited again. Check-in should happen whether the edit finishes normally or fails.

In the else branch, after RA.CanCheckOut succeeds and BUtils.PgmChanged marks the app state as Edit3D, the code either shows the Lite alert through PromptBox.Alert or calls Edit3DProg.Run, then calls pgm.Checkin(). If Edit3DProg.Run throws, or the alert does, control skips the Checkin call. The checkout is left dangling and the program probably stays locked for the rest of the session.

I'll put the Lite/Run branch in a try and move pgm.Checkin() into finally. Catching and swallowing the exception here would hide real editor failures, so I let it propagate once the lock is released. The checkout call stays outside the try, so a failed checkout still returns early without checking in something it never held. The other edit branch probably has the same pattern and needs a look. A test should make Edit3DProg.Run throw and then check that the program is checked in and can be checked out again.